The player-info data we read to draw avatars, team colours, ranks, wins, losses, elo and level sits under fields whose names say something else. Avatar comes from availableItem, team colour from Cash, rank from gameScore, wins from matchmadeRank, losses from gemcount. Anyone touching the friend-challenge entry or the other profile screens can easily read the wrong field. The UI code should read fields whose names say what they hold.

ChallengeFriendPrefab.FillInfo takes a PreferencesResponse. It picks the avatar texture from availableItem and tints the material's _TeamColor from Cash, falling back to the TEAM_2 colour when that value is 0. It builds the "rank_small_" sprite name from gameScore. None of those names describe the data, so the fix is to read avatarId, colorHost and rank instead. A wrapper or comments that explain the old names would leave the misleading fields in place. The same mapping already appears in SetupForm, FriendDescription, PlayerProfileInfo and UserInfoPopup, which also move matchmadeRank to wins, gemcount to losses, eo to elo and upgradelevel to level. All of these have to switch together, or the build breaks once the response type drops the old names.

Behaviour has to stay exactly as it is. The zero check on colorHost must still select TEAM_2 here, and the sprite string must stay "rank_small_" followed by the number. Serialization of the response type probably needs a look so the new field names still bind to the data the server sends. A test should fill a PreferencesResponse and check the avatar lookup, the colour for both zero and non-zero colorHost, and the rank sprite name.